The serial-reading code in Merg is harder to follow than it needs to be. The parsing method's parameter has the opaque name `av`, and the read loop copies each complete message into a throwaway `value` string before handing it on. Tidy this so the data flow reads clearly, without changing behaviour.

In `parseValues`, the argument is called `av`, which tells a reader nothing. It is the raw message text that gets split on commas, and the first field has its leading character removed before being parsed into `sensor`. Naming the parameter `message` makes that obvious. In the reading loop, bytes are read from `sp` until a 255 arrives. When a byte equals 62, the accumulated `parseString` is copied into a local `value` and passed to `parseValues`, then `parseString` is reset. The copy adds nothing: strings are immutable, and `parseString` is reassigned rather than mutated afterwards.

So I rename the parameter, pass `parseString` directly, and drop the `value` declaration. Because the call in the reading loop passes the argument positionally rather than by name, it needs no change. Behaviour should stay identical, including the early return when the first field does not parse as a float. Any existing test that feeds a comma-separated message should still set `sensor` the same way.